The recharge/VIP tests in the social and economy suite depend on a "UIRootCanvas" object that carries an EffectQueuePlay component. Today that component is only attached when the test helper creates the canvas itself. If something earlier in the run already created a "UIRootCanvas" without the component, the pay tests run without it and can fail depending on test order. The pay tests should always find the component, no matter which test ran first. The constructor's asset-copying code is also hard to read because every file and path call is fully qualified, and that should be tidied.

FreshPay calls GameObject.Find("UIRootCanvas"). Only when nothing is found does it create a new GameObject and add EffectQueuePlay to it. When a canvas with that name already exists, it does nothing more and never checks whether the component is there. So the component is present only if this helper, or some other code that happens to add it, built the canvas. Another test or fixture may create a bare "UIRootCanvas" first. In that case every later GamePay test runs against a canvas without the component, which is an order-dependent failure. I'll split the work into two steps. First get the root, either the existing one or a newly created one. Then add EffectQueuePlay only if GetComponent returns null. Adding the component every time would be worse, because repeated FreshPay calls would stack duplicate components on one object. The rest of the helper stays as it is: it fetches the GamePay singleton and stops any running recharge coroutine.

The constructor copies StreamingAssets into UpdateAssets.DataPath and spells out System.IO.Path, System.IO.Directory, System.IO.File and System.IO.SearchOption on every call. I'll import System.IO and use the short names. The logic stays the same: the repo root comes from the caller file path, UNITY_STUB_ROOT is set, the copy is skipped when s_assetsCopied is set or the source folder is missing, and files are overwritten on copy. System.Linq appears to be unused in this file, so I'll drop that import. I still need to check that nothing else here relies on a LINQ extension method, or the build will break.

For tests, the case to cover is a "UIRootCanvas" created beforehand without EffectQueuePlay. After FreshPay runs, that object should have exactly one EffectQueuePlay, and calling FreshPay again should not add a second one.